The local KNXnet/IP server tests still exercise the older standalone Knxudp server alongside the FrmDevice path built on MyKnxudp. Knxudp is no longer the way the server runs, so it should no longer be covered. The multicast search test also passes even if the event receives the wrong bytes. That weakens its value. The tests should describe only how FrmDevice runs the server, and the search test should fail when the datagram reaching the event differs from what was sent.

This file's header says the tests cover the server "as FrmDevice and the older Knxudp run it." Knxudp_answers_a_search_itself starts a Knxudp, waits, sends a search request to 3671 and checks the response prefix and suffix. Knxudp is probably being retired along with other leftovers. In the other test files, the WrapMQMsgService round-trip test and the broker "no host" URI check are also going away, and the Broker helper loses its host parameter. I drop the Knxudp test, reword the header to mention only FrmDevice, and still need to check that nothing else in the tests refers to Knxudp.

The multicast search test has a real gap. Its On_KnxMulticastDataInEvent handler always calls MulSendData with the search response and only afterwards returns whether the hex of the data matched. The assertion on ets.Receive() therefore proves an answer came back, but not that the event saw the right datagram. I keep the sent string in one local. The handler returns false without replying unless the data matches exactly, and it replies and returns true when it does. Now the received answer shows the event got exactly what was sent. A stray or mangled datagram arriving on 3671 gets no reply, so the test waits in Receive and fails instead of passing by accident. The assertion stays the same: the six-byte search response must come back.